Opening the shared group ID setup form can crash when a locked port no longer resolves to a Port or has no per-port config. The other setup forms already tolerate this. The group form should do the same: leave such ports out and still open.

Today CreateForm_GroupSetup walks port_bases and calls GetPort for each entry. It then reads port.cid, port.bid and port.pid to fetch the PerPortConfig, and reads ppc.Group to seed the dialog. The summary comment even says this form, unlike the others, does not check for a null port or config. So any locked port that GetPort cannot find, or that has no config, throws a null reference and the form never appears. I'll follow the pattern the summary says the other forms use: skip the entry with continue, before dlg.AddPort or dlg.SetConfig run for it. That way the dialog never lists a port it has no group value for. Failing the whole form or inventing a default group would hide the real state.

The doc comment has to change too, so it describes the new skipping behaviour. Edge cases are a null port, which skips before the config lookup, and a found port with a null config. If every port is skipped, the form probably still opens empty, though I should check how the dialog handles that. A test should lock one valid port plus one that does not resolve and one with no config. It should confirm the form builds and that only the valid port appears, with its group set.